Swapping clothes on a character fails when one of the cloth's materials has no main texture. The material-caching step reads the texture's name and throws, so the outfit change breaks partway through. Both cloth-changing paths in HKClothManager should handle such materials. A textureless material should still be copied and applied to the renderer. It does not need to be shared through the material cache.

Both places in HKClothManager that build the material list key the static gameMaterials dictionary by mainTexture.name. In the first path, the else branch creates a material with GetNewMaterial and then adds it under mainTexture.name. Its comment already says this throws when there is no main texture. In the second path there is no _Diffuse fallback. The loop over skinnedMeshRenderer2.materials calls ContainsKey(mat.mainTexture.name) and later Add(mat.mainTexture.name, m), so a null mainTexture throws there too. I could invent a placeholder key for textureless materials, but several untextured materials would then all collide on one entry and wrongly share a material. I'd rather skip caching when there is no texture. The new material still goes into materialses, so rendering stays correct and only the reuse is lost.

Concretely, I guard the Add in the first path with a null check. In the second path I short-circuit the ContainsKey lookup with a null check, which sends textureless materials to the copy branch, and I guard that Add the same way. The copy branch still assigns mainTexture, offset and scale, and assigning a null texture should be harmless. I'll update both comments to match. A test should pin down that a cloth with a textureless material changes without throwing, and that materialses gets a fresh material each time without touching gameMaterials. Textured materials should still be cached and reused on a second call.